Three polyeder behaviours need to be fixed and then held in place by tests. First, deserializing a blob that is not valid GZip can hang instead of failing. It should throw quickly. Second, CheckPolyeder accepts a face that references an edge index past the end of the edge list. It should reject it. Third, halving the special colour overwrites radius or diameter values that were stored before the colour was set. Those values must survive. Each of these silently corrupts or stalls model data.

In the varbinary reader, a decompression exception is caught and only its message is kept. A blob that is not GZip therefore never surfaces as an error, and the surrounding code probably keeps reading it. I will rethrow the exception. I will also make the GZip read loop until it has the original size or the stream ends, because a single Read can return fewer bytes than asked for. The test runs DeserializePolyeder on ten arbitrary bytes inside a task. It asserts that some exception is thrown and that the task finishes within 10000 ms, so a regression shows up as a failure rather than a hung test run.

In CheckPolyeder, an edge index that is out of range is currently skipped with continue, so the face passes. I will split the check: an index at or beyond edge.Count returns false, and a zero index still continues. The test is a triangle square whose face references edge 4 when only three edges exist, and it must be invalid. When zero-length edges are removed, k should step back only when it falls off the end, so that the edges now meeting at k - 1 and k are checked next.

HalfSpecialColor writes through SetObject at indices 0 to 3, which are ordinary radius slots, so a diameter added earlier gets clobbered. Writing to the negative special slots with AddCountObject keeps them separate. The test adds radius 5 at slot 2, sets 0x80FF4020, halves it, and pins the exact colour value and that GetRadius(1) is still 5.